Direct-debit payment checks get the wrong creditor IBAN. The value passed as the creditor IBAN currently comes from the bank account's payment order settings rather than its IBAN. That value is probably not an IBAN at all, so the check can reject or mismatch valid invoices. The check should receive the bank account's actual IBAN.

When building the direct-debit record, the code takes the invoice currency and then reads invoiceCreditorIBAN from the first row of dtBankAccount. It uses the TzBankAccountFrnFilter.paymentOrderSettings column for this. The comment there even says this settings value is what CheckDDPayment receives as the creditor IBAN. That is the bug. Payment order settings are configuration, not an account number. Any IBAN comparison or validation done downstream runs against the wrong data. The fix is to read the TzBankAccountFilter.IBAN column from the same row, keep the StringTrimValue trimming, and correct the comment.

I am reading the IBAN column from the same row and not looking the IBAN up some other way, because dtBankAccount is already the account in use. The order type logic for EsrQrInMemory, PostFinance and Pain008 stays as it is. I still need to confirm that dtBankAccount actually contains the IBAN column for every payment type, and how an empty IBAN behaves. A test should check that CheckDDPayment receives the trimmed bank account IBAN, not the settings value.